Two problems show up when a model is reloaded or the trace display is toggled. Each call that builds the list of view points adds all of them again to the list from earlier calls, so the view list fills with duplicates. The toolpath trace is also cleared, activated or deactivated by loop position rather than by the actual trace line IDs. Any trace whose ID does not match its position is left in the wrong state. After a load, every call should return exactly the current view points, and trace operations should reach every real trace line.

The method that gathers view points loops while idx is below vHandler.ViewPointSize and vLoader.GetViewPoint(idx) is not null. It appends to ViewList and returns it. ViewList is a field, and nothing resets it, which the comment before the return admits. So a second call returns the old entries plus a fresh copy of each view point. The simplest fix is to clear ViewList at the top of the method, before the loop, and correct the comment. I could build a new list each time instead, but callers may hold on to the field's reference, so clearing it in place keeps that identity. Other code that relies on the old append behaviour would still need a look.

The trace handling has a separate bug. It calls vNode.GetAllTraceLineID() to get an array of IDs, but then passes the loop counter idx to ClearTrace and ActivateTraceNode rather than traceID[idx]. That only works if the IDs happen to be 0 through Length-1. Otherwise the wrong nodes get touched, or nonexistent ones. This appears in the post-load reset, in both branches of the visibility toggle, and in the clear-trace helper. All of them need to index into the array. The null guards on traceID stay as they are.

Tests should call the view point method twice on the same model and check that the count equals the number of view points found, not double. For traces, a fake node whose GetAllTraceLineID returns IDs that are not consecutive from zero should record ClearTrace and ActivateTraceNode calls with exactly those IDs, on load, when showing, when hiding, and when clearing.